In ExecutionAction, a couple of local variable names say the opposite of what they hold, or say nothing useful. The combine filter's boolean is true when a combine overlaps an already accepted one, and a comment even has to warn about that. The drop-count loop stores a per-column drop count in a variable called "item". Rename both so the code reads correctly, with behaviour unchanged.

In the combine filtering, combineList is sorted by CountItem in descending order, and a flag called isValid is set to true as soon as any of a combine's Items is already in scanItemList. A combine is accepted, and its items added to scanItemList, only when the flag is false. So the name is inverted, and the comment above it opens with "Despite its name" to make up for that. I'll rename the flag to isOverlapping and cut the comment down to its true meaning. That keeps the existing true-means-reject logic exactly as it is. Flipping the boolean to match the old name would instead touch three sites and could invert a branch by mistake.

In the generator loop, SetGeneratedChipPosition returns a count that is folded into dropCount as a running maximum. "item" hides that, so I'll call it columnDropCount.

Both changes are local renames with no signature impact. A test isn't strictly needed, but an existing one should still show that overlapping combines are skipped and dropCount stays the maximum across columns.